The notice box uses bare magic numbers in two places: it sets the stage level to 0 when entering the event zone, and it checks the figure sale type against 1 and 2. These should read as their named meanings so the code is clearer and stays correct if the enumerations change.

Right now GoEventZone assigns 0 to GameDefine.nCurStageLevel, even though elsewhere that field is compared against GameDefine.eStageLevel members such as HARD. The figure sale popup picks the coin or cash icon by testing byType against the literals 1 and 2. All of this works only because the enum values happen to line up with those numbers. Nothing documents that link, so a renumbered enum would break it silently. I'll assign GameDefine.eStageLevel.NOMAL directly. For the icon, I'll compare byType to SaleType_Figure.JK_SALETYPE_COIN and JK_SALETYPE_CASH, each cast to byte. Casting the constant is better than casting byType, because it keeps the parameter's type as it is.

I still need to confirm that NOMAL really is 0 and that the two sale types really are 1 and 2, or behaviour will shift. UINonStopResult has the same stage-level reset, so I'll change it the same way. A test should check that the coin and cash icons are still chosen correctly and that the event zone still starts at the normal level.